When a Key is disabled and then re-enabled after the level has finished loading, it never hooks into its level events again, because the load-complete signal has already fired. It also leaves a stale load-complete subscription behind when disabled. Keys should work correctly however they are toggled.

Right now Key's OnEnable only adds SubscribeEvents to LevelManager's Event_LevelManager_LoadComplete. That works the first time, when the key is enabled before loading finishes. If the key is re-enabled after the event has been raised, though, SubscribeEvents never runs, so it probably misses the ChallengeManager restart subscription that OnDisable removes. OnDisable only drops the PlayerRestarted handler and never the load-complete one. Each enable therefore stacks another load-complete handler, and a later load could run SubscribeEvents more than once.

I'll keep the event subscription and also call SubscribeEvents at once when levelState is already Ready. In OnDisable I'll unsubscribe from load-complete. I'm not replacing the event with a simple state check, because the first enable happens before Ready. Racer and SendTrigger get the same load-complete unsubscribe. A test should toggle a key after Ready and confirm that Reset fires exactly once per player restart.